Creating a temporary booru profile for a reference breaks when two callers ask for the same host at once: the second add throws instead of reusing the first profile. Separately, changing a test profile's protocols also changes the original profile's list. Both should be independent and reliable.

When a test profile is built from an existing one, the new profile takes the original's `Protocols` object itself. Any edit made while testing therefore changes the real profile too. I copy it with `ToList()` so the test profile owns its own list. The null-conditional keeps a null list null instead of throwing. In the temporary-profile path, the object initializer sets `Fqdn`, while the test-profile code uses `FQDN` on `BooruProfile`. So the initializer is probably using the wrong member name, and I correct it to `FQDN`.

The real race is in adding to `_temporaryProfiles`. The profile is built outside the lock, then `Add` is called inside it. If another caller has already inserted that `reference.Fqdn`, `Add` throws. Any earlier lookup before creation probably isn't enough to stop this. I could make the whole creation atomic by building the profile under the lock. But that would also hold the lock while `GenericOneAPIHandler.Initialize` runs. Instead I check with `TryGetValue` inside the lock and return the existing entry, which drops the duplicate. A test should request the same Fqdn concurrently and assert that there is no exception and that both callers get the same instance. Another test should confirm that changing a test profile's protocols leaves the original unchanged.